Two problems show up when working with recordings. A file whose header carries a different signature loads with no measurement points. Selecting it in the recording list should tell the user plainly, with the error caption and "该文件可能已经损坏！", and it should leave no current point behind. Today it probably fails or misbehaves instead. Separately, importing a project folder should pick up recordings whose names are lowercase, such as "p2.vmi", exactly as it does uppercase ".VMI" files. Today such files are probably skipped, so part of a project silently goes missing.

`CVMIData` already handles a file with a foreign signature sensibly at the data level: constructing it on such a file leaves `points` empty, and the existing test pins that down. The trouble is one level up. When the user selects that file in `lvWaveView`, the main form hands the loaded data to the controller. That path very likely assumes at least one point exists and reaches for the first one. It needs a look, but I expect either an index exception or a half-set `m_curPoint`. The form should instead notice that nothing was loaded and show an error box with the caption "错误" and the text "该文件可能已经损坏！". It should then leave `controller.m_curPoint` null, so no later command acts on a stale point from an earlier selection.

I prefer checking for empty points in the UI over making `CVMIData` throw. Other callers, such as import and reports, may rely on the constructor being quiet. An empty result is also already the documented behaviour. The message belongs where the user acted.

The import problem is probably a case-sensitive filter on the extension, or a search pattern compared literally. File names on disk keep their case, so the import should match the extension without regard to case. It must still copy each file under its own name, so "p2.vmi" arrives as "p2.vmi", not renamed. Non-recordings like "notes.txt" still stay out. Other places that enumerate a project's recordings, such as filling the list view or deciding that a folder has no measurement files, probably use the same filter. They need the same treatment, or the import would copy a file the list then ignores.

For the test, I extend the bad-signature case into the UI. I open the main form on the project holding BAD.VMI and select that item. I capture the modal with an OK press and assert the caption|text pair and a null `m_curPoint`. In the import test I write the second recording as "p2.vmi" and expect the copied names to be "P1.VMI" and "p2.vmi".

Selecting list items by index is now fragile. With mixed case, the order in `lvWaveView` depends on how the form sorts or enumerates files, and I don't want the test to encode that. I therefore add a small helper that clears every selection and then selects the single item whose text matches. Clearing first also means the selection-changed handler sees exactly one selected item, as a user click would produce. I also select "P1.VMI" explicitly before the first `txtMaxR` check rather than relying on whatever the form selects after import. The check after the refused blast8 import then selects "P1.VMI" by name as well.

The tests should pin down several things. The exact error text appears when a foreign-signature file is opened. No current point remains afterwards. Lowercase recordings are imported under their original names, while non-recordings stay out. Each recording, found by name, shows its own peak velocity in `txtMaxR`, the velocity of 1000 for P1 and of 3000 for p2. A repeated import still stays silent, and an empty folder is still refused without disturbing the open project.